The trader encounter test stops once it has checked the landing tile, player position and greeting conversation. It never checks that the ship's cargo room can be looted like an ordinary room, so a regression there would go unnoticed. The test should cover that path as well.

The existing test loads the trader map and checks three things: the landing tile has a LandingTile, the player starts on it, and the EncounterTile at (4, 0) carries the "Trader_Greeting" conversation. Nothing then enters the trader's cargo room, even though it is meant to behave like any other searchable room. I'll extend the test rather than write a new one, because the map is already loaded and the player is already placed. I'll find the single tile whose ContentTitle is "Loot", using Single so the test fails if there are none or several. Then I'll walk to it, wait for the Room view, and press the loot button.

The test should pin down that the cargo tile's LootSpawn ends up with a non-empty Items list after the search. I'll reuse the helpers the other tests probably use: WalkTo, WaitForView, and FindButton with "LootButton(Clone)". That keeps the test in line with how ordinary rooms are exercised elsewhere. No production code needs to change for this.